The main page still reads two settings from the ini file: the animation style ("Einstellungen"/"AnimationStyle") and the player's ratings ("Spieler"/"Ratings"). This page should not have these settings. The animation should always use the "mittel" style, and the engine game should always start from a blank rating set. That way the page behaves the same whatever the ini file holds, and two settings reads that add nothing go away.

Today the constructor reads "AnimationStyle" from the ini with a default of "mittel". It looks that name up in AnimationStyle.Styles and falls back to "mittel" when nothing matches. StartEngineGame builds the HumanPersonality from a RatingSet made from the ini's "Ratings" string, then picks the opponent whose OuterElo is closest to the human's rating for the "5 + 3" control. I will hard-code both. AnimationStyle becomes the "mittel" entry taken with First. The human gets a RatingSet built from an empty string with BlindTyp.None. The property's doc comment still says the value is read once from the IniFile, so it has to change too.

Unknown names can no longer reach the lookup, so the FirstOrDefault fallback is no longer needed. A plain First keeps the same failure case the old fallback had: it throws only if "mittel" is missing from Styles. The empty ratings string means the opponent choice depends only on whatever default rating RatingSet gives for that Typ. That should stay the same from run to run, but I still need to check what that default is. I also need to check whether the ini field is used anywhere else on the page, or whether it can go once these reads are gone. A test should show that AnimationStyle.Name is "mittel" even when the ini file sets another style. It should also show that the engine game picks the same opponent whatever ratings the ini file holds.